After an interception, the pass the interceptor makes to teammate 1, and that teammate's matching reception, are tagged with a pass-geometry value. The other follow-up actions tag theirs as a ground pass. This pair should use the same ground-pass type, so all passes are described one way.

Today, after an interception, the action gives JoueurQuiFaitLInterception a Passe objective with DestinatairePasse = 1. Player 1 gets a ReceptionPasse objective with ExpediteurPasse set to the interceptor. Both objectives share GuidPasse, and both set TypePasse to GeometriePasse.LATERALE_PLONGEANTE. That looks like a geometry (lateral, diving) and probably not a pass type at all. The sibling actions are switching from TypePasse.AuSol to the ball's pass enum, cast to byte, Ballon.ClassDataContractBasketEnumTypePasseBallon.PasseATerre. So this action is the odd one out.

I'll set both objectives here to that same casted value rather than keep a geometry constant. The pass and its reception are paired by GuidPasse, so their TypePasse values have to match, and they should come from the same source as everywhere else. The cast suggests TypePasse is stored as a byte, but that still needs a look. A test should check that after an interception both objectives carry the same GuidPasse and a TypePasse equal to the byte value of PasseATerre.